Every filter builder in DatabaseLibraries names the same filter choices differently. This one uses a local Enums set, where the active status is called Program and the date modes are DataSprzedazyUslugi and DataVAT. Other builders use their own spellings for the same things. A caller that sets up a Filtr object has to know which vocabulary each list expects, and values do not carry over between lists. All builders should take one shared set of filter values from BaseClasses.Enums. Each list must keep returning the same documents for the equivalent choice.

Right now this builder checks filtr.StatusDatyOdDo against Enums.Filtr.Status.Program. It then picks a date column from Enums.DataRejestruVAT. DataSprzedazyUslugi filters on dDataDokumentu and DataVAT filters on dDataPodatkuVAT. Both branches exclude proformas with KategoriaDokumentu != 4 and bind pDataDo as DataDo.Date.AddDays(1), which gives a half-open range. The podmiot, kontrahent and uzytkownik conditions and the blokada condition are added only when their status equals Program. Zablokowane maps to bKsiegowany = 1 and Odblokowane maps to bKsiegowany = 0.

The problem is vocabulary, not logic. The other builders already compare against, or are moving to, BaseClasses.Enums: Filtr.Status.Aktywny, DataRejestruVAT.DataWystawienia and DataSprzedazy, and Filtr.Blokada.Zablokowane and Odblokowane. This file still depends on its own Enums. So a Filtr built for one list cannot simply drive this one. I want this file to compare against the shared BaseClasses.Enums values, fully qualified so that the old local Enums cannot be picked up by accident.

The delicate part is mapping the date modes. I could add new members to the shared enum that mirror DataSprzedazyUslugi and DataVAT. That would bring back the duplication we are trying to remove. Instead I map by meaning and by position in the two-way choice. DataSprzedazyUslugi becomes DataSprzedazy and keeps filtering on dDataDokumentu. DataVAT becomes DataWystawienia and keeps filtering on dDataPodatkuVAT. This matches the other builders. There, the former delivery-date or booking-date option maps to DataSprzedazy, and the registry or document-date option maps to DataWystawienia. Only the enum members change. The column each branch queries, the comparisons and the parameter handling stay exactly as they are.

What else needs a look: every caller that fills Filtr for this list, because UI code that still sets the old values probably needs to move to the shared members as well. I also need to check whether any saved settings store these enum values as integers. If the old and shared enums order their members differently, a stored value could quietly select the other date column. If nothing else references the local Enums type once all builders switch, it can probably go, but I'll confirm usages first.

A test should build Filtr objects from the shared values and check the generated filter text. With DataSprzedazy the filter must use dDataDokumentu, and with DataWystawienia it must use dDataPodatkuVAT. Both must exclude KategoriaDokumentu 4, and pDataDo must be the day after DataDo at midnight. For example, a DataDo in the afternoon of 31 March must give 1 April 00:00. The test should also confirm that each Aktywny status adds its matching condition. Blokada.Zablokowane must still produce bKsiegowany = 1 and Odblokowane must produce bKsiegowany = 0. When a status is not Aktywny, its condition must not appear.